When run under Mono, the PayStation Setup window does not reliably open at its designed 894×532 client area, and the other PayStation windows have similar layout trouble. Setup should open at its intended size, like it does on .NET, so its controls fit properly.

The designer code in frmSetupConfig's InitializeComponent sets ClientSize early, before the form-level properties that follow it, including ShowInTaskbar, StartPosition and Text. Those settings probably include border or window-style changes. Under Mono, a window-style change made after ClientSize can recompute the outer frame, so the client area drifts from 894×532. I will set ClientSize after those properties, just before the event wiring, so it applies to the final frame. I am keeping the same size value rather than adjusting it, because the designed size is correct and only the order is wrong.

I will apply the same reordering to WelcomeScreen and frmPayStation. frmSwipe should centre on its parent. Tests should pin down two things: the main window's record count (lblBidCnt) is actually visible on screen, and the main window stays enabled after Setup is cancelled.